The view models in the GalreVo app have local variables and lambda parameters with names that say nothing or break the project's own casing conventions. The device-selection command names its scan result parameter with a bare underscore and then uses it throughout a long block of connection logic. A setter works on a local called value1. Some disposable subscriptions are locals written in PascalCase, so they read like properties. This makes the Bluetooth connect and discovery code hard to follow and review. I want these names to be descriptive and consistently camelCase, with no change in behaviour.

In the device-scan view model, the SelectDevice command is built with ReactiveCommand.Create<ScanResultViewModel> and a lambda whose parameter is just `_`. In C# an underscore usually signals an argument the code ignores. Here the opposite is true: the lambda reads `_.Name` to skip the "No Devices Found" placeholder, checks `_.Device.Status`, and calls `_.Device.Connect(config)`. It also sets and disposes `_.StatusSubscription`, toggles `_.IsConnected` inside the status-change handler, assigns `_` to ScanResultDevice, and passes it to CheckDeviceConnected. A reader has to keep remembering that `_` is the selected scan result. I'll rename it to scanResultViewModel, which matches its type and says what it is.

Other names have similar problems. The Value setter calls GetCharacteristicData(value) and stores the result in `value1`, a name that says nothing and is easy to confuse with the `value` keyword and the `this.value` field. Since the local holds the converted value that is actually stored, actualValue fits. In DiscoverGattServices the local `ServiceDiscoverySubscription` is PascalCase, and so is `UpdateValueSubscription` in the read routine. Both look like members but are plain locals that get disposed later, one after the try block and the other in the finally. I'll rename them to serviceDiscoverySubscription and updateValueSubscription.

I'm doing this as a pure rename rather than a refactor. The SelectDevice lambda could be pulled out into a named method, which would clear up `_` as a side effect. But that would move a try/catch, nested async subscriptions and the closures over `this` fields, and it would mix a structural change into what should be a zero-risk readability pass. Renaming keeps every statement, branch and side effect exactly where it is.

The main risk is closure capture. The lambda passed to WhenStatusChanged().Subscribe refers to the outer parameter in the Connecting, Connected and Disconnected branches. Every one of those references has to be renamed, including the ones nested inside that lambda and in `Task.Run(() => this.CheckDeviceConnected(...))`. The compiler would flag any I miss, because `_` would then be undefined. I also need the new name not to shadow or collide with anything in scope. I don't expect scanResultViewModel to clash with anything, but I'll confirm there is no field or property with that name that the lambda might silently bind to. ScanResultDevice stays a separate property. For the subscription locals, the only uses are the declaration and the Dispose call, so both must change together.

The same pass covers other files in the project: the `fontSizeHeaderLebel` backing field, the `Outputtype` parameter in GetEnumValue, `addres` in GetLogAddressValue, `readBuff` for bytes that are actually being written, `atChars`/`atSign` for a general character loop, and `hexAddress`/`addByte` for string addresses. All are local or private names. None of these is public API or bound from XAML by name, except that I'll keep the public FontSizeHeaderLabel property unchanged and rename only its field.

Behaviour must not change, so the check is mostly a clean build plus a regression run of the connection flow. That means selecting the "No Devices Found" placeholder still does nothing, and selecting an already connected device still shows the "Device already connected." toast. Connecting still ends up with ScanResultDevice set and IsConnected true. A disconnect still disposes and clears StatusSubscription and goes back to the scan page. If there are unit tests around the characteristic parsing, they should pass unchanged.